The drawing code that places a shape at the centre point no longer builds, because its two calls pass the rounded-corner option by a parameter name the method probably no longer uses. It should compile again and still draw both variants with rounded corners.

Both branches build the symbol with `s._f27cb_` at `new GalriVia.PointD(centerX, centerY)`. When `intensity > 0.0` the width is 2.0, and otherwise it is `GalriVia.SharedResources._f2545_`. Each call ends with the named argument `roundCorners: true`. Related code is moving to new member names, for example `DrawCircuit` becoming `_cef_`. So the parameter of `_f27cb_` is probably not called `roundCorners` any more, and a named argument fails as soon as the parameter name changes.

I could write whatever the parameter is called now, but that name is unclear and could change again. Passing `true` by position does not depend on the name at all. The risk is that the position must be right. I still need to check the signature of `_f27cb_`: the rounded-corner flag has to be the parameter right after the `LineStyle`, with no optional parameter between them. If it is not, `true` would quietly land on the wrong parameter. Both branches need the same edit. A test should confirm that the file compiles and that both intensity cases still draw with rounded corners.